Two tutorial bugs need fixing. First, a finger held down from the press that started a step counts as that step's finishing touch, so a held touch skips ahead through steps. Second, after a disconnect during a revertible step whose segment does not reset, the tutorial silently drops the step and leaves its window hidden. Instead, it should resume at that step, as it does at startup.

The touch waits in the tutorial step and touch-counter coroutines skip one frame and then loop only while Input.touchCount is below one and the left mouse button was not pressed that frame. Any touch in any phase therefore ends the wait, including a finger that was pressed on the previous step and is still down with phase Stationary. I am narrowing the condition so that only a touch whose first touch's phase is TouchPhase.Began ends the wait. I am keeping the mouse check as it is. The same loop appears in WaitClickToHide and TouchCounter, so they all get the same condition. There is also a related fix: a Finished step currently calls Release and CloseAllTutorial but then falls through to the start logic, so it now returns right after closing.

On disconnect, the handler reverts to the segment's step. It then restarts only the special segments, such as the one that goes to battle. I am adding an else branch that calls Start(_currentStepIndex) for every other segment. The existing test that expected the step to be dropped flips to expect Steps(12, 12), an active window and a MaxPlayers limit of 5. A new test holds a Stationary touch for several frames and checks that it advances only from 8 to 9, not to 10, until a fresh press arrives.